Repeated uploads through the same controller leave problems behind. Every upload makes a temporary copy of the file, and that copy is never cleaned up, so temp files pile up. Each upload also adds another progress handler to the shared library client, and none is ever removed, so reusing a client makes progress updates fire more than once. Finally, when an upload ends with no file and no error, the user gets no clear failure message. Uploads should clean up after themselves and always report a failure.

Today the controller copies the source file into the temp folder under a random name that keeps the target's extension, then uploads that copy. The copy exists so that the source can change while the upload runs, but nothing ever deletes it. The BackgroundWorker only blocks in WaitOnFileTask, and its completion is posted back to the UI dispatcher. The simplest fix is to delete preparedFile in the worker right after WaitOnFileTask returns. At that point the upload task has ended and no longer needs the file, and the deletion stays off the UI thread.

OnStorageUploadProgressChanged gets StorageUploadProgressChanged subscribed on every upload and never unsubscribed, so a reused _libraryClient calls the handler once for each past upload. The natural counterpart is to unsubscribe at the start of StorageUploadWorkCompleted. That method runs on the dispatcher for every outcome: success, cancel and failure. Doing it before taking _lock means a late progress event cannot reach a window that is closing. I will update the comments that describe the old leak so they do not mislead.

In the failure branch, HandleException receives _tscFileTask.Exception. That value is null when the task ended without a file and without a fault. HandleException's handling of null probably yields no useful message, so I will pass an UploadFailedException built from the existing UploadFailedErrorMessage resource instead. Nearby callers are also being changed to return IsUploading() rather than a blind true, which fits with making failures visible.

Tests should check three things. After an upload finishes or is cancelled, the temp copy no longer exists. Two uploads on one client produce one progress callback per event. A task that ends with no result and no exception surfaces the upload-failed message.